Spelling suggestions can misbehave or throw while the similar-words list is still loading in the background. A lookup that walks the list while the loader is filling it is a race. Lookups must see a consistent list, either empty or fully loaded, and never fail because loading overlaps them.

Right now the background load reads similar-words.tsv line by line and adds each valid tab-separated pair straight into `_spellings`. The suggestion path, which allows up to three edits for longer words and two for shorter ones, enumerates `_spellings` directly. If a lookup runs before the load finishes, it enumerates a list that another thread is mutating. That can throw because the collection was modified during enumeration, or it can see a half-built list. I could lock around each `Add` and around the whole enumeration. But the enumeration checks cancellation and computes edit distances for every candidate, so holding the lock that long would stall the loader and other lookups.

So I'll have the loader fill a local list and append it to `_spellings` once, under `_gate`. The lookup copies `_spellings` to an array under the same lock and iterates the copy, so a lookup sees either nothing or the whole file. The companion `RelatedWords` loader has the same pattern and gets the same treatment. A test should run lookups concurrently with loading and assert that none throws, and that results after the load completes match a fully loaded list.